When an order is updated, the document log records the header's old and new values, but edited line items are never logged. We want each modified line of the order recorded with its stored and new values, so line-level changes show up in the audit history.

Today the update path copies the incoming values onto the tracked entry with SetValues and then calls RecordUpdated with the cloned original and the new entity. The line list it builds is always empty and is not passed along, so line edits never reach the log. The tracker already knows which item entities changed. I can read the Local view of the TItem set and keep the items whose OrderId matches entry.Id and whose state is Modified. For each one, OriginalValues.ToObject() gives the stored snapshot, and the tracked instance gives the new values. Then I pass that list to RecordUpdated through its lines parameter.

Reading the tracker, rather than querying the database again, is right because nothing is saved yet. The stored values are still in the change tracker. There are edge cases. Added or deleted lines are not Modified, so they are not logged here. Lines that are not loaded into the context are missed too. The ToObject cast to TItem probably works for plain entity types, but it should be checked. A test should modify one line of an order and leave another line unchanged. It should then check that the log holds only the changed line, with the correct old and new values.